After File → New, adding a programmer to the new project and saving does not put its tracks and programs into that project's own _Progr.cdb. They still go to the database that was read when the designer started. The new project's programmer database should hold the programmer, its tracks and its programs, and the first database should stay untouched. Otherwise work silently ends up in the wrong project.

The reader reads the tracks and programs tables once, like ReadProgrammer, and its own comment says that ResetProgrammerToInit does not reset them. The reset clears m_ProgDT, m_ProgDB and m_ProgDTKS108, but it leaves m_daTrack, m_TracksDT, m_daPRs and m_PRsDT in place. After File → New, the programmer table is reread from the new project's database. The tracks and programs tables, with their data adapters, probably still point at the database opened at the start, so saving writes those rows there. The fix is to null those four fields in ResetProgrammerToInit, so the next ReadProgSpuren and ReadProgramme bind to the current project's file. I will also drop the comment lines that say these tables are not reset. I still need to check that those readers really reload when the fields are null, and that nothing keeps its own reference to the old tables.

The test creates a project called "Neu" and drops a device. It adds a programmer named "Ofen", fills the tracks and programs dialogs, and saves. It then counts rows in Programmgeber, ProgSpuren and Programme, both in Neu_Progr.cdb and in the starting database. It expects one row in each table of the new file and none in the old one. The assertion message includes the dialogs that appeared, so any unexpected prompt is easy to spot.